When a player picks a character and the server rejects the selection, the game hangs. The character select screen stays hidden and input stays blocked while the client waits forever for a lobby that never opens. A failed select reply should instead clear any lobby loading indicator and bring the player back to an interactive character select screen, so they can try again.

Right now the coroutine that enters the lobby either sends the character select request or opens the lobby directly. Then it loops on `cPopupMgr.IsOpenWindow(LOBBY)`, yielding every frame. In the send path, the lobby opens only when the select reply handler calls `MoveLobby`. In the message handler's select-result branch, the failure case does nothing. So on a rejected select the loop never exits. The character select window stays inactive, events stay disabled, and a lobby loading object may stay on screen.

I want the reply handler to tell the waiting coroutine that the select failed. A simple member flag does this: the coroutine clears it before sending and the handler's `else` sets it. Inside the loop, on failure, I find the loading object by the "LobbyLoading" tag, skip it if it is null since the object may be absent, and send it `SelfDestroy` without requiring a receiver. I reactivate the CHARACTERSELECT window, re-enable events, and break out. I would rather do this recovery in the coroutine than in the handler, because the coroutine owns the waiting state. It also keeps all the cleanup in one place and stops the loop from running on. Resetting the flag each time matters, so a stale failure doesn't abort a later attempt. A test should check that a failed select reply returns to a usable select screen with no loading overlay, and that a successful reply still reaches the lobby.